The test harness makes every test that wants the form connected but not yet reading spell out the same steps inline: start the line, set the port combo, click Connect. The sensor probe frame is also written out as a literal byte array in more than one place. I want those shared so connection tests stay short and consistent, and a change to the frame only happens once.

Today FormHarness only offers ConnectAndRead. It calls StartLine with the sensor arguments, sets cmbPort to Port, clicks btnConnect, waits for Read to be enabled, clicks Read, and then waits for Write. Tests such as ConnectFindsTheSensor and ConnectFailsAtAllRatesWhenNothingAnswers must stop before Read. One of them expects failure, so Read never becomes enabled. These tests therefore copy the first three steps by hand. The probe frame FE FA FC 0C is also written inline in StartLine's probe and again in a JobTests check that the line stays silent in RUN mode.

I'll split out a protected Connect(sensorArgs) that does only StartLine, the port selection and the btnConnect click. ConnectAndRead then calls Connect before its waits, so its behaviour stays the same. Connect must not wait on anything itself. The failure test passes Nothing, and StartLine returns early in that case, so no sensor answers. That test needs to wait on messages, not on Read. I'll make the frame a protected shared read-only field, ProbeFrame, so subclasses reuse it. Both Write calls keep an explicit count of 4. Callers must not change the array's contents. The JobTests bodies switch to Connect and ProbeFrame. Their assertions don't change, and they are the check that nothing in the refactor shifted.